The crack-width check and sizing still hold the computed width as a bespoke crack-width expression type, while other derivations use the general length calc value. I want the crack width to use that same length calc value everywhere, so results and comparisons handle it like any other derivation.

Today both Check and Size in EC2CrackWidthChecker call version.BuildCrackWidthExpression(parameters, na). They keep the result in a CrackWidthCalcExpression local, then pass it on. Check compares it against the limit, which it already converts with effectiveMaxCrackWidth.ToCalcValue(). Size wraps it in CrackWidthWithoutLimitResult. So the computed width sits in its own special type, while the limit beside it, and other derivations such as the bond-cover figure, are plain CalcValue<Length>. That mismatch is the need. I change both locals to CalcValue<UnitsNet.Length>. I keep the shared BuildCrackWidthExpression call rather than inlining anything, because the comment says the point is that Check and Size build the width the same way.

Elsewhere, BuildCrackWidthExpression on each code version probably has to return CalcValue<Length>. CrackWidthWithoutLimitResult and the limited result type need to accept it, and any callers that read members of the old type still need a look. A test should pin down that, for the same parameters and annex, Size reports exactly the width Check compares against the limit.